The generated Invoke-* cmdlets, such as Invoke-GlobalInfraDeleteTagAttachments, point their Cmdlet attribute at the wrong PowerShell verb class, so the SDK does not build cleanly. Every affected cmdlet should build and register under the same Invoke-prefixed name users already call.

Right now InvokeGlobalInfraDeleteTagAttachments declares its Cmdlet attribute with VerbsCommon.Invoke. In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the attribute refers to a member that does not exist there. The same pattern runs through many sibling cmdlets in the GlobalInfra, Infra and Policy.Api namespaces, for example GlobalInfraGetSegmentState, DeleteVpcSubnet, ReadTraceflowStatus and GetRouteMap. The fix has to cover all of them, and I still need to search the project for any other VerbsCommon.Invoke uses.

I could hard-code the string "Invoke", but pointing at VerbsLifecycle.Invoke keeps the attribute tied to PowerShell's approved-verb constants, just as the code already does. The verb text stays "Invoke", so the exported cmdlet names should not change. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType also stay as they are. A test should check that the module builds and that Get-Command reports Invoke-GlobalInfraDeleteTagAttachments with verb Invoke and the same noun.